Image processing steps that work per session or per subject currently do nothing: running them leaves the image data unchanged. When one of these steps is run on image data, it should be applied to every session of every subject, or to every subject, so the workflow actually transforms the data.

Right now both wrapper classes override ProcessData with an empty body, and the doc comment even admits that calling it leaves the data unchanged. Each wrapper already holds a `proc` and exposes it through ProcessingBase, so the parameters get built from the inner step. The actual work is simply never forwarded. The fix is to loop inside ProcessData. The session-level wrapper walks `mdata` by subject index and then by SessionCount, calling `proc.ProcessData` on each `GetSessionAt(j)`. The subject-level wrapper calls it on each `mdata[i]`. I keep the loops in the wrappers rather than pushing iteration into each inner step, because the wrapper is what knows the granularity. Subjects with different session counts are handled naturally.

The processing factory also needs to resolve image steps through a dedicated lookup, probably so that these wrappers are what the factory returns. A test should build two subjects, the first with two sessions and the second with one. It runs a step through ProcessingAction and checks every run's voxels, including that a run-targeted step changes only the selected run.